Plugins label their resource usage and default menu placement with a mix of inconsistent names, such as Med, Moderate, Negligible, Trivial and Small. This menu plugin should report its usage on the one agreed scale, and it should appear in the context menu instead of the status menu.

Right now this menu plugin returns MenuLocation.Status for DefaultLocation. It reports UsageAmount.Med for Data, Memory, CPU and Battery, and UsageAmount.Negligible for Storage. Other plugins use Moderate, Trivial, Small, UsageMinimal and UsageLots for the same idea, and menu locations are just as scattered, for example Content, Bookmarks, RightSoftKey and DependsOnItem. The fix is to settle both enums on one small scale: Minimal, Low, Medium and High for usage, and a few locations such as Context, SoftKey and Both. Med maps to Medium and Negligible maps to Minimal, so the relative ranking each plugin states stays the same.

This plugin moves to Context. The list control's item-level menu now asks for MenuLocation.Context, and the path that used to ask for Status now asks for SoftKey. I should still check that no other code requests the old Status location. Every plugin has to be updated in the same pass, or the build breaks once the old enum members go away. A test should check that each plugin's usage values and DefaultLocation resolve to the intended members. It should also check that the menu factory returns this plugin's items when asked for Context.